The card_Value component marks which side-deck card an object stands for with terse flags such as B1, R4, BR7, SP15, SM26, SS, SD and ST. These names are hard to read in the opponent and player side-deck code and in the Inspector, and what some of them mean is unclear. I want these flags renamed to descriptive, self-explanatory names, used the same way everywhere they are read. Gameplay must not change: each side deck must still receive the same cards in the same priority order, and the existing log messages must stay the same.

Today the opponent's side-deck builder in opponentSideDeck reads go5's card_Value through one long else-if chain. The first true flag wins, so only one prefab goes into sideOpponentCardsBalanced. The checks run blue B1–B7, then red R1–R7, then blue/red BR1–BR7, then the special SP15, SP26, SM15, SM26, SS, SD and ST. The blue, red and blue/red branches also print a line such as "added B1 to opponent side deck", while the special branches print nothing. The player's CardDetection reads the same flags in a different way. It uses separate if statements against a local check variable, so every true flag adds its own prefab to sideCardsBalanced.

The problem is only the names. A flag like BR3 or SM15 makes you look up what it means each time, and SS, SD and ST say almost nothing. I am renaming them to BlueCard1–7, RedCard1–7, BlueRedCard1–7, SpecialPlus15, SpecialPlus26, SpecialMinus15, SpecialMinus26, SpecialSingle, SpecialDouble and SpecialTriple, and updating every place that reads them.

The repeated pattern invites a bigger rewrite, such as an enum or a lookup table from flag to prefab. I am not doing that here. On the opponent side it would change the first-true-wins priority, or make the priority implicit, and the player side adds for every true flag, so one shared helper would have to serve two different rules. So each chain keeps its branch order, its prefab targets and its print text. The messages still say "B1", "R1" and "BR1". I leave them alone on purpose, because anything that matches on the log text would break if they changed.

The last three new names need a careful look. SS adds specialSubtract and ST adds specialTie, so the names SpecialSingle and SpecialTriple do not obviously match the prefabs they select. Before the names spread further, I should check what those two cards actually do and confirm the names describe them. A misleading descriptive name is worse than an opaque one.

Renaming public fields on a MonoBehaviour has a cost beyond the code. Unity probably stores these flags by field name in prefabs and scenes, so a plain rename could quietly reset every card's flag to false. Then neither side deck would get any cards. I need to check how card_Value's values are stored, and either keep them through the rename or set them again on the card prefabs. I also need to search for every other reader of the old names beyond the two side-deck builders. The opponentSideDeck class is partial now, so its other parts and any other scripts that touch card_Value need a look.

A test should fix the behaviour in place, not the names. Using the Play helper, I would start a scene with a fixed seed and set a single flag, for example the first blue card. The test would then check that exactly one card reaches sideOpponentCardsBalanced and that Printed finds "added B1 to opponent side deck". A second case sets a blue and a red flag together and expects only the blue card on the opponent side. A third case confirms that the player's CardDetection still adds a card for each true flag. One more check should load a real card prefab and confirm its flag survived the rename.